Several local variables in the spec transaction code carry meaningless numbered names such as es2, tag2, char2, combo2 and s2. Readers can't tell what each one holds without tracing where it came from. They should be renamed to say what they are, with behaviour left exactly as it is.

In this method the CATE-within-SPEC edit service is fetched from EditServiceManager.Instance with GetEditService("CATE", "SPEC"). It is cast to EditServiceForCateWitchInSpec and kept in a variable called es2. The handler editServiceForCate_eOnEditSub is hooked to its eOnEditSub event, and the service is passed to m_dgForSpecCate.Initialize. The name es2 hides the one thing that sets it apart from the other category service, which is that it is the in-spec one for the spec category grid. I'm renaming it esInSpec, which matches the cast type and the surrounding comment.

This is a pure rename. The cast, the event subscription and the Initialize call stay the same, and the name has to change at all three uses in this block. The same cleanup applies elsewhere: tag2 becomes subSubTag, char2 becomes letter, combo2 becomes preferCombo and s2 becomes other. Nothing observable changes, so existing behaviour tests are enough, and a build confirms that no stale reference is left.